The render-tree code passes component parameter values with explicit casts to nullable or base types. Examples are (Appearance?)Appearance.Outline, (GenerateHeaderOption?)GenerateHeaderOption.Sticky, (int?)12 and (Icon)new Board(). The casts add noise and make hand-maintained components harder to read. They also make them inconsistent with neighbouring calls that pass plain values, such as NavLinkMatch.All. The parameters should be passed as plain values throughout, and each component should render exactly as it does now.

In HourlyReport, FluentSelect and FluentButton each receive Appearance as (Appearance?)Appearance.Outline, and the grid receives GenerateHeader as (GenerateHeaderOption?)GenerateHeaderOption.Sticky. AddComponentParameter takes its value as object. Boxing a nullable that holds a value produces the same boxed enum as boxing the enum directly. So the cast adds nothing and should not change what the component receives. The same holds for the int? grid sizes and the GridItemHidden? value. The casts to Icon on new Board() and the other icons are upcasts that leave the runtime type unchanged. The cleaner fix is to drop the casts outright. Keeping them or adding comments would leave the code no clearer.

The sequence numbers, parameter names and everything else stay exactly as they are. Only the value expressions lose their casts, so the diffing of the render tree is unaffected. The same cleanup applies to NavMenu, the dashboard grid page and UserEditDialog. Any remaining files that use this cast pattern probably need a search as well. A good test renders HourlyReport and checks that the select and button still show the outline appearance and the grid header is still sticky. A second test renders UserEditDialog and checks that Cancel keeps type button and does not submit, while Save keeps type submit.